The DPM wrapper library does not build. The public operations on the API classes (power on, shutdown, reboot, assigning, releasing and interrupting scenarios, resetting error status) all hand off to a common per-target routine that does not exist. The event classes for change notices and scenario callbacks rely on handler types that are never declared. I want the library to compile again. Each of those operations should actually send its request to the DPM management server and fill in every target's result, error code and message. Subscribers should keep receiving notice and callback events as before.

Right now every public operation method calls TargetOperation with the management IP, password, target list, a port of 0 and an OperationType value. The one that interrupts a scenario passes OperationType.InterruptScenario. Neither that routine nor the enum is defined anywhere in this file. The notice and scenario-callback event classes expose eventHandler members whose delegate types, DpmNoticeEventHandler and DpmScenarioCallbackHandler, are also missing. The event-args classes, DpmNoticeEventArgs and DpmScenarioCallbakEventArgs, are already here. The pieces they plug into are not. So the cause is simply absent declarations, and I have to supply them in a form that matches how they are already used.

The delegates are straightforward: sender plus the matching args type. The new event tests subscribe lambdas with exactly that shape, so the signatures are pinned. For OperationType I enumerate the seven operations the public methods name: PowOn, Shutdown, Reboot, AssignScenario, ReleaseScenario, InterruptScenario and ResetErrStatus. I leave the enum at default (internal) accessibility. That forces TargetOperation to be internal or private too, because a public method exposing an internal enum would not compile.

For the transport, the class already has CreateDpmUrl, so I build the URL with scheme "http", the management IP (which may carry "host:port") and the port. For each target I post a form-encoded body. It carries the operation name, the password, TgtKey, MacAddress and SnrName. I use one static HttpClient in the private members instead of creating a client per call, so connections get reused across the loop and across calls. A successful response is read as an error code on the first line and the message on the rest. A non-success status maps to DpmErrCode.HTTP_STATUS with the status and URL in the message. An HttpRequestException maps to DpmErrCode.WEB_CONNECT. Each target's Result is true only when its ErrCode equals DpmErrCode.NORMAL. The method returns true only if every target succeeded, and it keeps going after a failure so every entry gets a result. I still need to confirm that DpmErrCode has those three members. I also need to check that DpmTgtSnr has settable ErrCode, ErrMsg and Result with the types I assign, a uint for the code in particular.

The second API class, probably the HP-UX one going by the event class names, already calls the same TargetOperation with the same arguments. Duplicating the HTTP loop there would let the two drift apart. So I make the Winlinux implementation internal and give the second class a small private TargetOperation that forwards to a new WinlinuxDpmApi instance. Since the client is static, creating that instance per call costs little. I need to check that WinlinuxDpmApi has an accessible parameterless constructor and no constructor side effects that would matter.

Some edge cases are worth watching. The body is split on '\n' only, and Trim handles a trailing '\r'. An empty or non-numeric first line would make UInt32.Parse throw, and that exception would escape the loop. A timeout from HttpClient surfaces as a cancellation exception, not HttpRequestException, so it is not mapped to WEB_CONNECT either. A port of 0 means "use the default", which depends on how CreateDpmUrl treats it.

For tests, the event side is already covered. The new tests check that notice events reach only the subscribers of the class that fired them, and that callback events reach their subscribers with their fields intact. For TargetOperation, a test should pin the per-target mapping: a success body, a non-success status, a connection failure, and a mixed list where the overall result is false while every target is still populated. The static HttpClient makes that awkward to fake, so that test probably needs a local listener. I also have to add the System.Net.Http and System.Collections.Generic usings.